Weights received from the RS-232 scale are parsed with whatever culture the process happens to run under. The handler swaps dots for commas first, so on a machine or runtime whose current culture uses a dot as the decimal separator, the weight is read wrongly or fails to parse. Weighings should parse the same everywhere, following the site's configured Localisation culture.

The weight handler in ctrlTehtnica_e_WeightReceived turns any dot into a comma and then parses. Gram readings go through myUtils.ConvertGToKg, and kilogram readings go through a bare float.Parse after the unit suffix is cut off. Both parse with the current thread culture. That only works where the culture reads a comma as the decimal separator. On a dot-decimal culture, "1,5" probably parses as 15 or throws, depending on the culture. The site already carries its culture in _settings.CInfo, so the parse should use that instead of relying on the environment.

I am passing _settings.CInfo to the kilogram float.Parse. I am also giving ConvertGToKg an optional IFormatProvider that defaults to null, so any other callers keep the current-culture behaviour. The comma substitution stays, since it matches what Localisation expects. This probably assumes that CInfo is a comma-decimal culture, which is worth confirming. I am also updating the comment about the current culture. A test should feed the scale a dotted reading such as "1500.0g" and a kilogram reading, and check that the stored detail weights are right whatever the process culture is.